The main page tests and the connection page test sometimes finish while the device is still answering requests that the page sent on startup. The test then closes the port or disconnects while a reply is still in flight. This makes the tests flaky and can leave noise behind for the next test. Each test that opens the main page should wait until everything the page reads from the device at startup has arrived before it asserts or tears down, so that the tests run reliably. This includes the device name, id, manufacturer and version.

Right now the helper that builds a MainPageViewModel waits on LedInitTask, DisplayBrightnessInitTask, FileInitTask, PatternInitTask, FreeSpaceInitTask and TotalSpaceInitTask. It does not wait on the device identity loads: DeviceName, DeviceId, DeviceManufacturer and DeviceVersion. The shown-page test awaits the identity tasks through its assertions, but it only awaits the free and total space init tasks. It never waits for the LED, brightness, file or pattern loads. ConnectionPageTests waits only on DeviceName.TaskCompleted and then disconnects. So in each place some startup reply can still be pending when the test ends and Dispose closes the port.

I want one public static helper, Loaded, that awaits all ten startup tasks, and I want every test that reaches the main page to use it. That replaces the inline list in the factory and the two separate space awaits in the shown-page test. Making the helper static and public lets ConnectionPageTests call MainPageTests.Loaded rather than keep its own partial list. Keeping the list in one place means that when a new startup read is added, only the helper needs updating. The helper awaits the tasks one after another. That is fine because they already run on their own and I only need all of them finished.

There is a gap that waiting on init tasks probably does not close. The page's sliders probably send values back to the device once they are loaded, and nothing exposes a task for that. In the connection test I run LoadPatternCommand once more before DisconnectCommand. That extra exchange should mean the earlier slider writes have been answered, assuming the device replies in order, which I should confirm. The existing assertions stay the same. What the tests should guarantee is that teardown never races a pending reply.